In the money setter of CGameData, a local variable called Money holds the capped value before it is encoded into m_Money. That name reads like a property or field, which makes the setter confusing to follow. Rename it so the capping logic is clear, with no change in behavior.

The setter copies value into a long temp and starts a local int Money at 2100000000. If temp is at most 2100000000, Money becomes (int)temp and m_MoneyOverflow is reset to 0. Otherwise Money stays at the cap and m_MoneyOverflow gets temp minus 2100000000. Money is then passed to CUtile.EncodingAndDecodingInt and stored in m_Money. The hero's coin label is formatted from temp, not from the capped value. The trouble is the local's name. It is capitalised like a member and probably matches the property this setter belongs to, so a reader can easily think the setter writes to itself. Naming it cappedMoney says what it holds: the value limited to the cap.

I only rename it, using the new name in its declaration, both branches and the encoding call, so the logic stays the same. The boundary stays as it is: temp equal to 2100000000 still goes into the first branch with no overflow. Since the local exists only in this setter, nothing else in the project needs to change. A test should confirm that setting a value below, at and above the cap gives the same m_Money and m_MoneyOverflow as before.